Several local variables across the forge code have names that are unclear or break the project's usual style. In the bar layout code the scaled mesh size is called `mesh3d`. Elsewhere there are `one`, `pieceName` (it holds a prefab name), PascalCase locals like `Clean`, and a local `gameObject` that hides the component property. Rename these so each name says what it holds, with no change in behaviour. Misleading names make later edits riskier.

In the bar layout method, the mesh's bounds size is scaled by `sourceParentRatio` into a local named `mesh3d`. That vector then feeds the longest, thinnest and middle values and the choice of `vanillaLayoutNormalize`. That choice is a Z twist of -90 when the Y extent is largest, a Y twist of 90 when Z is at least X, and identity otherwise. The name `mesh3d` says nothing about the value being a size, which is what every later comparison depends on. I'll call it `meshSize`. This is a pure rename: every comparison, the `>=` tie handling and the order of the branches stay exactly as they are. I'll check no other local in the method is already called `meshSize`.

The same cleanup touches other files:
- `one` becomes `cornerHeight`, since it is the root-relative Y of a bounds corner.
- `pieceName` becomes `prefabName`, because it comes from `m_dropPrefab.name` and is compared to `snapshot.PrefabName`.
- `Clean` and `TintColor` in `NormalizeTint` go to camelCase.

In `ForgePileCollisionProxy`, a local `gameObject` shadows the inherited property, which forces `base.gameObject` to reach the component's own object. Renaming the local to `proxyObject` lets plain `gameObject.layer` work there and in the two bounds helpers. I need to make sure every use inside that else-branch switches to `proxyObject`. If one is missed, that line would silently refer to the pile's own object instead of the new proxy.

Nothing should behave differently. Existing tests and a build are enough. For the proxy, it is worth confirming that a newly created proxy still takes the pile's layer, is parented to the pile's transform, and has a `BoxCollider`.